When a dialogue bubble's text shakes, the shake keeps using the character vertex positions from the moment it started. If the text then changes (a new line is run or the content is set directly), the shaken glyphs are drawn from the old text's positions. They end up misplaced, or the shake fails when the new text is longer than the old one. Shaking text should always follow whatever text the bubble currently shows.

The shake coroutine sets a random angle range and speed for each vertex slot and copies the mesh vertices once, with textInfo.CopyMeshInfoVertexData(), into a local variable. Every pass after that starts from that copy, so the random offsets never accumulate. But RunLine and SetContent both call SetText and ForceMeshUpdate after the coroutine may already be running. The copy then describes text that no longer exists. Glyphs shake around stale positions. A longer new string has vertex indices beyond the copied arrays, which probably overruns them.

I could restart the coroutine whenever text changes. That would also reroll the per-vertex animation and cause churn. A simpler fix is to make the cached copy a field and refresh it right after ForceMeshUpdate in both RunLine and SetContent. The loop keeps reading the field, so it picks up the new base positions on its next pass. The vertexAnim array sizing still needs a look: the new text could have more characters than that array was built for. The comment about caching once is now wrong and needs rewording. The SpeechBubble class has the same local-copy pattern and gets the same treatment there in SetContent.

Tests should switch the shake on, call SetContent with text longer than what the shake first copied (for example "Hello"), let it run, and assert that a later character's vertex stays within a few units of that character's bottomLeft. A second check covers the empty-to-"i" case: the first vertex stays near the character's real position.